A student whose Windows machine has a proxy switched on, one that asks for a username and password, cannot reliably join a quiz. Whether the proxy is used is decided by a stored preference that does not show whether the proxy accepted the student's login. The login screen should notice the Windows proxy and ask for its login, filled in with the Windows user name at first. It should warn when the login is left empty, refuse a wrong password with a clear message, and, once the login is accepted, join the session through the proxy.

Today the network client's Start reads PlayerPrefs.GetInt("proxyUse") to decide whether to go through a proxy. That value persists between sessions and is set somewhere apart from the proxy login. So it can say "use the proxy" before any credentials have been checked, or say nothing while Windows itself has a proxy on. I want the decision tied to one event: the proxy form logging in successfully. So Start will ask GlobalManager.isProxyEnabled instead, and the proxy form's controller is what sets it. I still need to look at how that controller reads the Windows settings and credentials, because this flow depends on it.

A static flag brings its own hazard. It outlives a test the way a PlayerPrefs value outlives a session. The shared test setup already clears the role and the main-thread queue so that each test starts "as in a new process". It also has to reset GlobalManager.isProxyEnabled to false there. Otherwise a test that logs in to a proxy would send every later join through a listener that no longer exists.

To test the flow for real I need a proxy that behaves like the one a school would have. I will write a small one on a TcpListener bound to loopback at port 0, so runs never fight over a port. It accepts on a background thread and serves each client on its own thread. It reads the request head byte by byte up to the blank line. It requires the header "Proxy-Authorization: Basic" with the credentials student:secret, and otherwise answers 407 with a Basic challenge and closes. A CONNECT request opens a TCP connection to the named host and port, records that target in Tunnels under a lock, replies 200, and copies both ways until one side ends. A plain GET answers with a fixed body of "localhost", standing in for the address service the client probably queries through the proxy. Stopping the listener on Dispose ends the accept loop through the SocketException it raises.

Windows settings come from a registry.reg file that the test writes into Engine.DataFolder. It turns on ProxyEnable, points ProxyServer at 127.0.0.1 and the proxy's port, and gives a Volatile Environment USERNAME of "student". That lets me check that the login field starts with the Windows user name and not blank.

The cases to pin down come straight from the wanted behaviour. With an empty login, Connect must say "enter your login account windows" and mark the login field, without contacting the proxy at all. With the right user and a wrong password, the proxy returns 407 and the screen must say "can not connect to the proxy server". With "secret" the form must close, so I wait with Stage.Until for the ProxyForm object to be gone, since the login happens off the click.

Joining afterwards is the real proof. The test asserts that Tunnels equals exactly one entry, "localhost:80". That shows the session went through an authenticated CONNECT and not straight to the server. It does not show when the flag was set, because the proxy opens no tunnel for a request without the right credentials anyway. Checking the whole list, not just that it contains the entry, catches stray or repeated tunnels too.